The remove-ads popup never actually unsubscribes its visibility handler when it is disabled. After each enable/disable cycle, one more handler stays attached. The ad counter then gets started or stopped several times per visibility change. Unsubscribing in OnDisable should really detach what OnEnable attached.

Right now, RemoveAdsPopupControl's OnEnable adds a lambda to visibilityChanged. That lambda calls StartCounter when the popup becomes visible and StopCounter when it hides. OnDisable tries to remove it with a second lambda that has an identical body. In C#, each lambda expression produces a separate delegate instance, so removing the second one matches nothing and silently does nothing. The original handler survives disable. Re-enabling stacks another one, so a single show can start the Counter coroutine more than once.

I'll move the body into a private instance method and subscribe and unsubscribe that method group. Method-group delegates on the same target and method compare equal, so the removal actually works. Caching the lambda in a field would also fix it, but a named method is simpler and is probably what the other popup controls should use too. Several of them have the same bug. The show/hide behaviour itself stays the same. A test should enable, disable, re-enable and then toggle visibility, and check that StartCounter runs exactly once per show.